Several test classes each carry their own copy of the same helpers: a map from communication mode to its menu item, a routine that switches mode only when needed, a routine that answers the file dialog a menu click opens, and a poll for text in the transaction window. The copies have already drifted. BasicTests' map has no SPI slave entry, and its reset does not wait for the mode to change. I want one shared version of each, used the same way by every test class, so a fix or a new mode only has to be made in one place.

BasicTests keeps a private MODE_ITEMS dictionary and, when a test ends, clicks the item for the saved m_mode, but only if Communication.g_comm_params.comm_mode differs. The guard matters because clicking the current mode's item would only clear its check mark. The test reads comm_mode directly rather than through App.Get, and it does not wait for the switch to finish. ProfileTests does the same comparison through App.Get and then asserts App.WaitFor on the new mode. The third test class has its own m_mode_items map and a set_mode helper. So there are three maps and two slightly different switching routines, and BasicTests' map has no SPI_S entry while the other two do.

The file dialog helper is duplicated as well. BasicTests has a file_dialog that takes a LINDisplay and the name of a menu item. ProfileTests has one that takes an Action. Both BeginInvoke the action on App.Main. Both then poll up to 100 times, waiting 100 ms each, for a visible form whose type name is "DialogForm". When one appears, they reach into its owner, set fileNameComboBox's text, and press openSaveButton. They finish by asserting "the file dialog did not close". ProfileTests also has trans_shows, which polls App.TransText for a string, and the third class uses a trans_shows too. These are the same mechanism with different signatures, and each copy can break on its own.

The plan is to move all of this into App, which already has Get, Do, Click, Field, Child and TransText. App gains a public ModeItems map covering every mode, with SPI_S pointing at toolStripMenuItemSPI as the others already do. It also gains SetMode, which returns true straight away when the program is already in the mode. Otherwise it probably clicks the item and waits, and returns whether the mode was reached, so callers can assert on it the way ProfileTests does. It also gets FileDialog(Action, string) and TransShows(string). I prefer the Action form of FileDialog over the LINDisplay-and-item-name form. The BasicTests call sites can then pass a lambda that finds the ToolStripMenuItem with App.Field and calls PerformClick. That handles the LIN Save2 and Open2 items without a special overload. I considered a thin wrapper in BasicTests, but it would just reintroduce a per-class helper.

Some edge cases need care. SPI_S shares the SPI menu item, so clicking that item alone may not land in slave mode. How the program picks SPI slave from there still needs a look before I rely on SetMode returning true for it. BasicTests' reset now goes through App.Get and the shared wait. That is stricter than before, but BasicTests ignores the return value, so a slow switch will not fail its Dispose. The dialog answer still depends on the working-folder file name being typed as a user would, because the code under test reads the name from the dialog it creates. That behaviour has to stay identical in the shared version.

Along with the helpers, the now-unused usings have to go: System.Collections.Generic in each test file, and System.Threading where only trans_shows used it. App needs whatever it now uses. Its usings gain System.Runtime.InteropServices, which I should check is really needed by the moved code. In the third class, every set_mode, trans_shows and file_dialog call becomes the App version. That covers the UDT output-to-text checkbox dialog and the Poke check that switches to SPI_M afterwards.

No new test is needed, because the existing tests are the check. The LIN frames test should still save frames.txt with the "OnReceive    21  [F0][20][CD]" line, save frames.csv with two lines, and reopen it. The profile and script tests should still reach their modes and see the transaction text they expect. Every class should also leave the program in the mode it found it in, which is what the shared SetMode now guarantees in one place.